The inflation factor sheet looks up the INPC index for the fiscal year in A3 and for the year before it using an approximate-match lookup. That relies on the INPC sheet's year column being sorted ascending. If a year is missing or the rows are out of order, a wrong year's index is silently used. F40 and F41 should take the index only from the row whose year matches exactly. When there is no such row, they should give 0.

Today F40 and F41 on h12 call BUSCARV against INPC!$A$2:$M$60, column 13, without a fourth argument. That makes the lookup approximate. With unsorted years, or with A3 (or A3-1) absent from column A, it can return the nearest lower year's value instead of failing. SI.ERROR never sees an error in that case, so C43 divides by a plausible but wrong index, and the factor looks valid while being off. The comments even admit the sorted-column assumption. Adding FALSO as the fourth argument forces an exact match.

A missing year then produces #N/A, which SI.ERROR already converts to 0. A 0 in F41 makes C43's division fail, and C43's own SI.ERROR shows 0 rather than an error. That is the intended "not found" behaviour, and it now actually applies. I also reword the comment above F40 so it no longer talks about approximate match and sort order.

A test should pin F40's formula text exactly on the FINF sheet after choosing INFLACION. Ideally another test checks that a missing year yields 0.